In the site-transfer test flow in MainWindow, the loop over UI languages names its loop variable `tab`, even though the values are locale codes such as "en-US" and "ja-JP". This misleads anyone reading the test. The variable should be named for what it holds. Behavior must stay exactly the same.

The loop sets `UiLanguage.Language` for each of "en-US" and "ja-JP". For each one it saves settings with `LastSiteId` set to the endpoint's id. It then calls `OpenAndCancelSiteManagerAsync` with a callback that sets `_suppliedFailureForTest` to "site-form". The label is built by interpolating the variable into "site-transfer-manager-{...}-failure-and-cancel". The variable is called `tab`, which suggests a UI tab rather than a language code. That is confusing next to the surrounding code, which assigns "zh-CN" to the same property. Renaming it to `locale` matches what it holds.

This is a purely local rename. There are only three uses of the name: the loop header, the language assignment and the interpolated label. Because the value stays the same, the interpolated label strings stay the same, and anything keyed on them should be unaffected. Nothing outside the loop refers to the variable. No test needs changing. The existing run should produce the same labels and outcomes as before.